Two explanatory comments in the joint-settling code read awkwardly. The one above the outward computation says "horizontal outward direction", which repeats "outward" right after naming the variable outward. The one describing ringRest and ringNow breaks its lines unevenly. Both should read cleanly so the next person working on this constraint code can follow it easily. Behaviour must not change.

The code does not change here, only two comments. In the per-joint loop, after drift is capped at MaxDev[s], a comment explains outward, which is the horizontal direction from the neck anchor to the joint's rest spot, with the upRest component projected out. It also explains that a joint may sit at most 0.003 inward of rest along that direction. The wording "horizontal outward direction" names outward and then calls it outward again. I'll drop the repeated word and reflow the comment so the text still covers the 0.003 limit and still matches what the projection against upRest does.

The second comment sits above the ringRest and ringNow sums taken from columns la and lb. It says these are made perpendicular to each axis, and that when both are usable the rotation also carries twist about the chain. The meaning stays the same. I only move a word between lines so the wrapping reads more evenly.

No identifiers, constants or logic change, so no other code has to follow. A test adds nothing here. The check is that the code compiles identically and the comments still describe the numbers the code actually uses.